In the POS sales screen, the dialog for choosing a unit when a non-package item is clicked, and the weighing-quantity edit dialog opened after confirming a sale despite the low-stock prompt, are created for every use but never disposed. A long-running till builds up undisposed window handles and resources. Both dialogs should release their resources once they close, with no change to their behaviour.

Right now FrmChooseUnit is constructed when IsClickItemChooseUnit is set, vNum is non-empty, nothing was scanned and sellWay is SellWay.X. FrmItemEdit is constructed with OperType.计重 and qty after the user answers Yes to the stock-quantity question. Both are shown with ShowDialog and then only fall out of scope. A modal WinForms form is not disposed when it closes, so each of these leaks its handle and controls until finalization. On a register that opens them over and over, that adds up.

The fix is to wrap each construction in a using block. After ShowDialog returns, the code still reads properties such as frm.unit_type, and those reads sit inside the block, so they happen before disposal. For FrmChooseUnit the using can sit directly over the single if statement that follows it, with no extra braces. The FrmItemEdit branch has several statements: the TopMost and StartPosition setup, the result check, and the "输入有误，无法销售" error path. It needs a braced block that closes after the existing inner closing brace. A test should check that the unit and quantity values are still applied after each dialog closes.